The repository methods that write immediately are called with three different names for the same "persist right away" argument: saveChanges, autoSave and save. That inconsistency is confusing and error-prone. Every service should use a single, uniform name for this option when updating, deleting or adding.

The ADLoaderSettingsProfile service calls UpdateAsync and DeleteAsync on its repository with the named argument saveChanges: true. Sibling services spell the same flag differently: autoSave for the purchase order ones, save for the budget ones. The repository methods' optional flag is probably being renamed to one name, saveNow. Once that happens, every named-argument call site still using an old name fails to compile. So each caller has to be updated in the same change, including the AddRangeAsync call in the user role service. I'm keeping named arguments rather than passing a bare positional true, because the name makes it obvious at the call site that the write is committed immediately.

Behaviour doesn't change. The profile update still persists immediately, and the delete still reports success even when no row matches. Other callers, and the repository interfaces, still need a look to catch any leftover spellings. A test only needs to pin down that update and delete still reach the database.